When the renumbering of accounting entries fails partway through, the update trigger on `ecriture_comptable` stays disabled. Later changes to entries then go unprocessed by that trigger, and nothing tells anyone. The trigger should always be turned back on, whether the renumbering finishes, throws, or is interrupted. Failing to re-enable it should itself be logged. Also, when renumbering runs in the background worker and fails, the caller should see that it failed, not a normal completion. A user cancellation should still count as a cancellation, not an error.

Both renumbering routines work the same way. The interactive one starts with `this.Refresh()`; the other is `MajBW`, which the background worker calls. Each runs "disable trigger trig_ecriture_comptable_updated on ecriture_comptable" so that writing the new numbers does not fire the trigger on every row. It then walks the fiscal years from 2012 onward and updates the entries. Only at the end of that block does it run the matching "enable trigger". Any exception in between skips that statement. The `finally` block only closes the connection, so the database is left with the trigger disabled. The comment above the disable even says it is switched back on "only when the loop ends normally".

I want the re-enable to run on every exit path. Simply moving the enable statement into `finally` would make it run even when the disable never happened, for example when an earlier query fails. It would also run a second time after a successful pass. So I track the state in a local `trigger_off`. I set it right after the disable succeeds and clear it right after the normal enable. The `finally` block acts only when the flag is still true. If the disable itself throws, the flag stays false and nothing is attempted.

The cleanup in `finally` has to cope with whatever state the failure left behind. The catch block, or the failure itself, may have closed the connection, so I reopen it if its state is not `Open`. The command object is shared with the loop's updates and may still carry their parameters, so I clear them before setting the enable text. The cleanup runs while an original exception may already be on its way out, so it must not throw. I wrap it in its own try/catch and log any failure through `ClassErreur.Erreur` with the company name and a distinct code, 602. That way a trigger left disabled still leaves a trace. I apply the same change to both methods and update the comment in both.

The second problem sits in the worker's DoWork handler. It calls `MajBW(worker, e)` and ignores the result. Judging by how it is used, `MajBW` returns a bool and handles its own exceptions, so a failure looks like a success to `RunWorkerCompleted`. I will check the result. When it is false and `e.Cancel` is not set, I throw an exception. The BackgroundWorker then passes it to the completion handler as `e.Error`. The `e.Cancel` check keeps a requested cancellation from being reported as an error. The completion handler probably needs a look, to confirm it actually checks `e.Error` and tells the user.

One thing to confirm is that `ConnectionState` resolves in this file, through `System.Data`. I should also check that nothing else in the catch blocks depends on the command's parameters or text after the failure.

A test should force an exception partway through the loop in each method, for instance on a bad row. It should then check that the trigger is enabled again, using `is_disabled` in `sys.triggers`. A successful run must leave the trigger enabled and must not run a second enable. A failure before the disable must not touch the trigger. For the worker, a failing `MajBW` should reach the completion handler with `e.Error` set. A cancelled run should arrive as cancelled with no error.